The building-placement scripts for the radar, repair and smeltery buttons are cluttered with throwaway temporary variables wherever they set a scale or position component. This makes simple assignments hard to read and to maintain. I want these spots tidied so each one reads as a plain copy, set, write-back, with behaviour exactly unchanged.

In radar_on_button_s, setting the Y scale takes an extra step. When the ghost is placed, the code stores 0.1f in a local temp_float, copies transform.localScale into a Vector3, sets y from temp_float and assigns the vector back. The growth step in FixedUpdate does the same with localScale.y + speed. The float local adds nothing. The copy-and-assign-back on the Vector3 has to stay, because localScale returns a struct copy and cannot be changed in place. So I keep temp_vector and temp_vector2 and only drop temp_float.

The sum is still read from transform.localScale before the vector is written back, so it gives the same value as before. Ordering is otherwise untouched: end_pos = 1 comes first, the build effect is instantiated after the scale is written, and hp still rises by speed. The same cleanup is needed in repair_on_button_s and in the smeltery script, which also has chained assignments into unused locals. A check should confirm that a placed building still starts at Y scale 0.1 and grows by speed each step until it reaches 1.